History "Check Out To" over the working file does not guard local edits the way History Check Out does. The modified-file check uses the wrong item's status, and the question it asks is a different Yes/No/Cancel warning. Checking a revision out over a modified working file should ask the same OK/Cancel confirmation as History Check Out, so local work is never overwritten without the user's consent.

When the target path matches the working file, HistoryCheckoutToOp reads the status of the item it is handed. It prompts only for MODIFIED, MERGE or UNKNOWN. In a history window that item is probably the revision entry, not the working file, so its status likely says nothing about local edits, and the prompt may not appear when it should. The prompt itself is UserInput.yesNoCancelWarn with the file-method "has changed" message, which is not what History Check Out asks. I will take the status from the window's source item when the container is an IItemHistory, and fall back to the item itself otherwise. That puts the decision on the working file.

For the question I will use m_context.okCancelWarn with FILE_HAS_CHANGED_CONTINUE_CHECKOUT_CONFIRM_MSG, named by the source item's name. I will not reuse the existing warning with a different key, because both paths should ask the same thing. When there is no handler (h is null), nobody can be asked, so the operation skips rather than overwrite. A file written elsewhere is still written without asking. The merges test must now answer CANCEL instead of NO and keep "mine", and answer OK instead of YES and get "a1".